In the process flow chart editor, saving an existing chart under a name that another stored chart already has goes through. A new chart with a taken name is refused, so names should be refused in the same way on save. Separately, deleting rows from the grid can leave the last remaining row holding text. Saving skips the last row, so that text is silently lost. After a delete there should always be a blank spare row at the bottom.

In the save path for an existing chart, I check the name the user typed against the other stored charts. The existing checks end with an early return that sets flagsaveandclose, and the owner/privilege check comes after. I read the master rows by name through Read_PFCMaster. Access and SQL hand back different reader types, so I treat both as IDataReader and use one loop for both. If any row's PFCID differs from this chart's pfcid, I close the reader and show "Already name exist." Then I set flagsaveandclose so Save and Close keeps the form open, and return. A row that matches pfcid is the chart itself, so keeping its current name still saves. I close the reader on both paths. The same check is probably needed for diagrams and control plans too.

For the delete, deleteRowToolStripMenuItem_Click only calls Selection.DeleteByRow. Saving leaves out the last row, so if the bottom row now has text in columns 1, 2, 3 or 5, I add one row and put the "white" image in its column 4, which is how a spare row looks. I don't add a row when the bottom row is already blank, so repeated deletes don't pile up empty rows. Tests should cover three cases: a rename to a taken name is refused and the form stays open, a chart saved with its own name still saves, and deleting the spare row brings a new blank one back.